In WindowGetUser, the loop that builds the list of users to add calls each row `param`. The name says nothing about what the object is, which makes the code harder to read. Give the variable a name that describes it, with no change in behaviour. Other windows get similar renames of misleading locals.

In the user-list refresh, each user who is not the current user, not already in the chat (chatData.Users), and not already listed in listUser gets a GlobalUserAdd prefab under userScroll. The code takes that prefab's ShowUser component, calls init with the user and onOk, and stores it in listUser under the user's id. The local holding that component is called `param`, which suggests a method argument rather than one row in the list. I'll rename it to `userRow`.

This is a pure rename of a method-local variable. The filter condition, the prefab path, the init call and the listUser bookkeeping stay the same, so the incremental-refresh behaviour is untouched. Because the name is scoped to this block, nothing else in the file needs to change. It goes with matching cleanups in the other windows, such as windowLvlup becoming windowObj and winGetAchieve becoming winGetPrize. No new test is needed. Compiling is the check, along with confirming the list still fills and does not duplicate entries after a refresh.